When a patient's sex is not recorded (an empty string or null), creating a provisional or unverified IHI records the person as female. That misrecords patient identity. When no sex is known, the identity should be created with sex "not stated" (N). It should then be findable by searching with sex N, for both provisional and unverified creation.

The adapter maps sex strings through validateSexType. "F", "M", "I" and "N" map to their SexType values, and every other value, null included, falls to the default. That default is SexType.F. So a caller who leaves sex blank, passing "" to CreateProvisionIHI or null to CreateUnVerifiedIHI, gets a female identity. Nobody chose that. Changing the default to SexType.N makes "not recorded" mean "not stated". This is the smallest fix and it keeps the explicit cases as they are. I'm also updating the doc comment so it no longer says unknown values map to F. Rejecting blank sex would also avoid the wrong value, but callers often have no sex to give, and N is the honest value for that.

The tests should create one identity through each path with no sex recorded: a provisional one with an empty string and an unverified one with null. Each should then be searched with sex "N". The unverified check should confirm the firstname comes back. The provisional check should confirm the same IHI number comes back. The search relies on QueryIHI no longer prefixing cr.IHINumber in place and on a missing searchIHIResult being treated as having no IHI number. Both of these are being fixed alongside. Other callers that quietly relied on the F fallback probably need a look.